In AnyDateTime, the call to System.DateTime.TryParse that decides the fallback kind is one long positional line, and a nearby condition is indented oddly. It should read clearly, with named arguments and aligned continuations, and parsing results must stay the same.

The helper that takes input, formatProvider and dtoDefault calls System.DateTime.TryParse with AllowWhiteSpaces combined with RoundtripKind. It then checks whether dt.Kind is Unspecified and, if so, builds the value from dtoDefault.DateTime. That call sits on one long line, so the style flags are hard to scan. I want to name each argument (s, provider, styles) and split the flag union across lines. That way a reader can see at once which overload is used and which flags matter for the comment about offset-less text. The argument values stay the same, so overload resolution and behaviour should not change. The return value is still ignored, as before.

Further down, in the TryParse path that uses CultureInfo2.InvariantCultureWithIso8601, the continuation line `dateTime.Kind == DateTimeKind.Unspecified` is over-indented. I only realign it with the rest of the condition, and the logic stays the same. Existing parsing tests should pass unchanged. Nothing new needs pinning beyond confirming that Unspecified-kind inputs still fall back to dtoDefault.